When the app opens from a deep link after login and the flow ends in the contract/cash-account branch, page creation can fail when no post-login redirect type is set. In that case `mSessionService.RedirectAfterLogin` is null, and `Activator.CreateInstance` receives a null type and throws, so the user never reaches the linked page. The linked page should still open in this case, built from the deep link's own target type. The guarantee eligibility check next to it should also read more clearly.

In the branch that handles a cash account, the code sets `mSessionService.CurrentContract` and then builds the page with `Activator.CreateInstance(mSessionService.RedirectAfterLogin, getCashAccountResponse.CashAccount)`. The comment says the type comes only from RedirectAfterLogin. That assumes the redirect is always set when we get here. When a deep link drives the flow and RedirectAfterLogin is null, there is no type to create and the call fails. `this.mAppLinkTargetType` already holds the link's target type, so I fall back to it with `??` when RedirectAfterLogin is null. I keep RedirectAfterLogin first so any existing redirect still wins. I also update the comment to say the type can come from either source. The fallback type must still accept a cash account as its only constructor argument. I need to check which link targets can reach this branch and confirm they all have that constructor. If both values are null, creation still fails, so that case is worth a look too.

In the Advantages check I change `Count != 0` to `Count > 0`. A list count is never negative, but `Eligibilities?.` makes the count nullable, and when Eligibilities is null `null != 0` is true while `null > 0` is false, so this does change behaviour in that case.

Tests should cover three cases. With RedirectAfterLogin null and a link target set, the linked page is built with the cash account. With both set, the RedirectAfterLogin type is used. The Advantages page still opens only when one of the two guarantee activities is "POSSIBLE".